The data-access layer is full of casts that do nothing. Here, results from SQLOperation.ExeSqlDT_Update are cast to int before being returned or compared, even though the methods already return int. Elsewhere there are similar no-op conversions. They clutter the code, trigger redundant-cast warnings, and suggest to readers that a type conversion matters when it does not. Remove them across the affected files without changing any behaviour.

In this file, four methods pass SQLOperation.ExeSqlDT_Update's result through an explicit (int) cast: the save-by-type method, the customer goods-setting delete, the batched per-LoginID delete-and-insert, and DelPersonData. Each method returns int, or compares the result with 0. The casts only make sense as no-ops if ExeSqlDT_Update already returns int. I'm relying on that and will confirm its signature. If it returned a wider type, dropping the cast from the int-returning methods would not compile, which I would notice at build time rather than at runtime. The fix is simply to drop the cast. I'm not wrapping the call or changing its signature, because nothing about the values needs to change. The other files have the same pattern: (int) on ExecuteNonQuery, on Rows.Count, on SelectCount and on GetScalarDB results, "as string" on sqlMap lookups, and (object) on format arguments. Those should be cleaned up in the same pass, after checking that each declared type really makes the cast redundant.

Behaviour must stay identical. The empty-Sql path for an unmatched type and the empty batch for an empty LoginID array still execute as before. The delete still reports success only for a positive affected-row count. A test should pin these down: the affected-row count is returned unchanged, and deleting a missing setting still yields false. Beyond that, a clean build with the redundant-cast warnings gone is the main check.